The ASN.1 tree code cannot be built as it stands. Wherever a generic tag returned by `GetField` has to be used as a simple tag (to read or set `Content`) or as a constrained tag (for `Count` and `GetField`), the code calls a conversion operator by name. It relies on the expected result type to pick the overload. This pattern appears in the CMS signature-ID / external-data encoder and parser, and in the certificate, extension and key-import readers. I want these downcasts written so the compiler accepts them and each call site says clearly which tag kind it expects. Encoding and parsing behaviour must stay exactly as it is.

In this file, the encoder builds a SEQUENCE (tag 48) and adds two primitive children with `AddField(false)`. It sets each child to tag 4 and fills them with copies of `SigID` and `ExternalData`. The parser loads the buffer and checks that field 0 is a constrained tag 48 with exactly two children, both tag 4. It then copies the two contents back out and only then sets `Res` to true.

Every downcast goes through `TElASN1CustomTag.op_Implicit`. The same call is expected to produce a `TElASN1SimpleTag` in one place (assigned to `InnerTag`, then `.Content`) and a constrained tag in another (`.Count`, `.GetField`). So the overloads probably differ only in return type. C# does not let operators be invoked by their method name. Even if it did, a method call cannot be chosen by return type, so these lines cannot compile.

One option is a plain C# cast such as `(TElASN1SimpleTag)x`. That still depends on how the operators are declared and hides which kind the call site wants. I prefer two explicitly named static helpers, `AsSimpleTag` and `AsConstrainedTag`, on `TElASN1CustomTag`. The intent then reads at the call site, and the nested cases become unambiguous: take field 0 as constrained, index into it, and take the child as simple. One of the other files calls it as `TElASN1ConstrainedTag.AsConstrainedTag`, so the helper has to be reachable through the derived class too, as an inherited static.

Choosing which helper to use matters. `AsConstrainedTag` belongs where `Count` or `GetField` follows, and `AsSimpleTag` where `Content` is read or written. In the parser, every cast comes after the matching `CheckType` in the same short-circuited condition, so a mismatched structure fails the check before any cast runs. In the encoder, `AddField(false)` yields primitive children, so the simple cast is correct. The same replacement is needed across the other readers: certificate policies, GOST key import, certificate parsing and probably more. The helpers themselves have to exist in the ASN.1 tree unit, and I still need to check what they do on a wrong-type argument.

Tests should round-trip arbitrary `SigID` and `ExternalData` through encode and decode and get identical bytes back. They should also cover a SEQUENCE with one or three children, a child with a tag other than 4, and garbage input. In those cases decoding must not report success, and it should fail through the checks rather than through an exception from a cast.